Several find-references helpers build Prism Paths for objects by casting the C/AL object type to a path step kind through its number. This only works while the two enums share numbering. If either one is reordered or extended, paths come out with the wrong kind and nothing reports it. The same helpers also read identifier text and callee object references in ways that no longer fit the current shape of the semantic model. I want every path built from an explicit mapping of object type to step kind, and names and callee objects read through the model as it stands today.

Right now `toObjectNode`, `PrismPathForCallee` and `ObjectHeaderBuilder` each call `PrismPath.Object((PrismPathStepKind)(int)t, name)`. That is an unchecked numeric reinterpretation of the object type. The same cast shows up in the dependency helpers, the MCP tools and `SourceQuery.QueryTarget`, and comments in several of those places admit it depends on both enums keeping matching values. That assumption is the real problem. Any drift gives a valid-looking path with the wrong step kind. It probably doesn't throw, so the surrounding try/catch never sees it.

I'll replace the cast with one call to `Vallavan.Services.WorkspaceQuery.SymbolsQuery.objectStepKind(t)` at every site, including the other files. The mapping then lives in one place that names each kind explicitly. A local switch in each helper would also work, but that spreads the knowledge across half a dozen files and they would drift apart. A shared lookup is the only way to make sure every path builder agrees. The existing try/catch stays around each `PrismPath.Object` call. Empty names, as on a failed index lookup, still need it, and the node is still built without a navigation path. If `objectStepKind` can throw for a type it doesn't map, that exception lands in the same catch. That seems right to me, but I want to check whether it throws or returns something.

While I'm in these helpers I also have to follow the model changes. `calleeObjectReference` unwraps `ExternalReference.Item1` and `ObjectReference.Item` as if they were already `ObjectReference` values. Those payloads now wrap the object, so I have to go through `.Object` to get it. Identifier text is now read through `Name` rather than `Value`, as the new `ege` helper elsewhere does with `Identifier.Name`. So `toDeclarationNode`, `UnresolvedCallNodeBuilder` and `CalleeKeyFormatter` switch to `identifier.Value.Name` for option-wrapped identifiers and `identifier.Name` for bare ones. The built-in function display moves from `func.Identifier.Value` to `func.Name`. The F# option's own `.Value` stays as it is. Only the inner identifier access changes, and I need to keep those two apart when editing.

Everything else in these nodes should stay as it is: the branching on `calleeDecl.Tag` values 11 and 12, the fallback when `TryGetIdentifier` is None, and how the unresolvable note is carried. The old comments that explain the int cast become wrong, so they go or get reworded, as in `TryCanonicalPath` and the MCP tool.

The remaining call sites in other projects need the same edit. The dependency path helpers, the MCP tool's result builder, `ObjectDependencyHelpers.TryCanonicalPath` and `SourceQuery.QueryTarget`, which currently casts to `PathStep`, should all go through the same mapping. Otherwise the fix is only partial and two code paths could disagree about one object's path. I should also search for any other `(int)` casts between these enums that I haven't touched yet.

For tests, I want one case per object type asserting that the path built for it carries the intended step kind. That pins the mapping down without relying on enum numbering. I also want a case where the name is empty, to confirm the node still comes out with no path. For names, a callee through an external reference and one through an object reference should each yield the underlying object. Declaration, unresolved-call and callee-key displays should show the identifier's name, and built-in functions should show the function's name.